Two problems in the UVIRSLIDER demo. If the UDP listener fails to bind or receive, its worker ends silently, so the user sees no readings and gets no explanation. When uv_demo.exe exits and gets restarted, the exit handler can dispose the wrong process object. Users should see why readings stopped, and a relaunched uv_demo should not be disposed by mistake.

Today udpClient_worker_RunWorkerCompleted only disposes the BackgroundWorker. If Bind or Receive throws in the DoWork handler, BackgroundWorker catches the exception and puts it in e.Error. Nobody looks at it, so the failure vanishes. I'll check e.Error in the completed handler and, when it is set, show its Message in a warning MessageBox titled "UVIRSLIDER Demo Software". RunWorkerCompleted probably runs on the UI thread, since the worker was presumably started from it, so showing the box there needs no marshalling.

In UvDemoExe_Exited, which runs on a thread-pool thread, the handler disposes UvDemoProcess, the field. The UI thread may already have reassigned that field to a freshly launched uv_demo, and then the new process would be disposed instead of the old one. Disposing (Process)sender targets exactly the instance that exited. The rest of the handler stays as it is: the restart prompt, then ConfigureGui_ThreadSafe(LaunchUvDemoExe()). A test should fail the socket bind and expect a warning, and should check that a restarted process stays undisposed.